The configuration-loading code is hard to read and misleading. The helper that turns stored config values (those that may carry an "e1_" prefix) back into usable text is named as if it encrypted them. Values that are already strings get cast to String again, a string gets an extra .ToString(), and a binding helper in another file shares its name with the CustomBinding type it returns. Please tidy this up so names say what the code really does and the noise goes away, with no change to how configuration is read or how the service behaves.

Today, when the config loader walks its tags and values arrays, settings such as range, community, third_party_file_upload, the rtc_server_url and rtc_server_port entries and the SNMPv3 fields (security_name, context_engine_id, auth_digest, auth_secret, privacy_protocol, priv_secret and others) all go through a private static helper called encrypt_config. Its body checks for the "e1_" prefix, marked "crypted" in its comment, and the result is stored as the working value. So the helper turns stored values back into plain ones, and the name says the opposite. Anyone reading the loader would think values get encrypted on load, which is a trap for the next person who edits it.

The fix is a plain rename to decrypt_config, applied to the declaration and every call site in the loader. I won't touch the helper's body; the aim is that each caller gets exactly what it gets now. A rename is better than adding a second, well-named wrapper: a wrapper would leave the misleading name in place and give two names for one operation. The helper is private, so callers outside this class should not break, though I'll search the whole project to be sure.

In the same pass I'll drop the casts. values[i] is compared against "" and passed straight to a string parameter, so it is almost certainly already a string, and (String)(values[i]) does nothing. That holds for pp_server_company, pp_server_reseller, cpca_support and the many rtc_server_*/SNMP lines. In printerFullWallkProcess, String.Join already returns a string, so its trailing .ToString() goes too. The try/catch blocks around the company and reseller assignments stay as they are. Narrowing them is a separate decision.

There is a naming clash to clear as well. The client setup calls a static method named CustomBinding(), which returns a CustomBinding and, inside, builds one with new CustomBinding(...). A method named the same as its own return type is confusing to read. Renaming it to getCustomBinding lines it up with getSRemoteAddress and getStub nearby. The method lives in another file, so its declaration and the call in the TransportWithMessageCredential branch have to change together or the build breaks. Other local renames in the neighbouring files (iniini to ini, tick11 to interval_minutes, rr to echo_result, getList to getCounterSendData, and the var/ss/valuevalue parameters) go the same way, along with a few stale numbered comments and a stray double semicolon.

I do notice that the rtc_server_port2, rtc_server_port3 and context_name branches call the helper and throw the result away. That needs its own look. Changing where those values go would change runtime behavior, and this pass must not do that, so I'll only rename the call there.

For checks, the build is the main guard, since a missed call site for either rename will fail to compile. Beyond that, a test should confirm that loading a config file gives the same field values as before: a value with no "e1_" prefix, a value with the prefix, and an empty value (which the != "" guards skip). The SystemHelper.log line in printerFullWallkProcess should still print the addresses joined by commas.